The notification copy and schedule in DataManager show up in the Inspector as editable fields. A scene can then override them, and the strings in the code stop being the real ones. The class summary says it holds the player's saved state, which it does not. The comment and log text about the analytics setup name the vendor directly. I want the copy and hours fixed in code, the summary to describe what the class actually does, and the wording to refer to the analytics SDK generically.

DataManager currently exposes NotificationTitle, NotificationText and NotificationHours as public fields. Unity serializes public fields, so any value saved on the component in a scene or prefab silently replaces the defaults written in code. I want those three fixed in code, so I drop the public modifier. That makes them private, and Unity no longer serializes them. ChannelId stays public. Any values already saved in scenes for the three fields are simply ignored from now on, which is the intent. Removing the modifier probably breaks any other script that reads DataManager.Instance.NotificationTitle or the other two fields, so I still need to search the project for such references before changing them.

The summary says the class handles "the player's saved state", but the class actually tracks whether the player is new, logs analytics events and schedules reminders. I rewrite it to say that and keep the note about isNew. The comment before FB.Init and the failure message in InitCallback become "analytics SDK". FB.Init, ActivateApp and the logic around them stay as they are. A quick check in the editor should confirm that the three fields no longer appear in the Inspector and that the reminders still use the 24, 72 and 168 hour defaults.